In the structure tree, selecting a measure node with no sources fails: navigation indexes a source that does not exist instead of going anywhere. Such a measure should still be reachable, so navigating to it should jump to the measure's own id.

When the current node changes and a GoToElement handler is attached, the tree takes the TreeElement's Link. If that link is an ExternalMeasureSpace, it passes Sources[0].Id. Otherwise it passes the link's own Id. The measure case assumes at least one source. A measure added without any, such as a fresh "Sales" space, makes Sources[0] throw. So the handler never receives an id.

I will keep the current rule, where a measure is reached through its first source's row, and add one guard: the Sources count must be greater than zero. When it is zero, the code falls through to treeElement.Link.Id, which the other link types already use. I am not changing which source is chosen or how non-measure links behave. A short comment will record the rule. A test should build an ExternalDataSpace holding one measure with no sources, put it as the tree's root child, set CurrentNode, and assert that GoToElement got space.Id.